Battle triggers need a starting point and something to aim at, and a hero's React entity cannot serve as either today. Triggers should be able to treat a hero's object as a source and a target. They need to know which hero it is, whether that hero is alive, and how fast its effects run. The caster of a running ultimate keeps real time while everyone else follows the game's time scale.

HeroReactEntity today is a MonoBehaviour that implements only IReactDataProvider. It hands the behaviour trees their hero and passes the current target through to Hero.CurrentTarget and Hero.UpdateTarget. The trigger code works against ITriggerTarget, so a hero object cannot be passed to it. I'll have the entity implement that interface and delegate to the adapter. IngameId returns Hero.InGameId and IsAlive returns Hero.IsAlive. I'm probably relying on HeroAdapter now exposing IsAlive through IDamagable, which needs a check. The interface's exact members also still need a look to confirm nothing else is required.

For TimeScale I want one place that decides a hero's pace rather than computing it in each entity. BattleTimeService already owns the battle clock, so I ask it through ServiceRegistry with GetTimeScaleForHero. It returns the inverse time scale only for the caster of a running ultimate and 1 for every other hero. A test should check both branches: a running ultimate whose caster matches the hero, and one whose caster is a different hero. It should also check the case where no ultimate is running.